The MouseDown, MouseMove and MouseUp methods take parameters named a, b, c and d. Callers and anyone reading IntelliSense cannot tell which value is the button, the shift state or a coordinate. The parameters should carry meaningful names so the API documents itself.

Today MouseDown, MouseMove and MouseUp each take (short a, short b, int c, int d). If the matching delegate field (m_MouseDownDelegate, m_MouseMoveDelegate, m_MouseUpDelegate) is non-null, the method passes those four values straight through to it. The behaviour is fine. The problem is the names. The two shorts are probably the button mask and the shift/modifier state, and the two ints are probably the X and Y position, which follows the common mouse-event convention. With single letters, nothing in the signature says which is which. I am renaming them to Button, Shift, X and Y. I am keeping that capitalisation because it matches the conventional event signature these methods probably mirror, rather than switching to camelCase.

Only the names change. Types, order and forwarding stay the same, so positional callers and the delegates are unaffected. Any caller using named arguments such as a: would break, so I should search for those. Interface or COM declarations of these methods may also carry the old names, and that still needs checking. No new test is needed beyond confirming the values still forward unchanged.